In the ammo overflow handling in GunScript, the pistol, AK and M4 lines that subtract a clip's worth of rounds assign the ammo count to itself twice in one statement. It works, but it reads like a typo and hides what the code means. I want each line to do one plain subtraction, with gameplay left exactly as it is.

When a weapon's loaded ammo goes over its clip size, the overflow code takes one clip's worth of rounds off the count and adds one to the clip count. That clip size is 10 for PistolAmmoCount and 30 for AKAmmoCount and M4AmmoCount. Each subtraction is written as a chained assignment, such as PistolAmmoCount = PistolAmmoCount = PistolAmmoCount - 10. In C# the inner assignment runs first and the outer one writes the same value again, so the result is already correct. The doubled form is harmless but misleading, and a reader could take it for a botched edit or an unfinished expression.

I am reducing each of the three lines to a single assignment of the count minus the clip size. I am leaving the surrounding logic alone: the greater-than thresholds, the clip increments, the draining of one clip per frame described in the comment, and the neighbouring blocks that refill from a clip. Because behaviour does not change, a test would only need to confirm the existing outcome. For example, a pistol count of 15 should become 5 with one more clip, and counts over 30 for the AK and M4 should drop by 30 per frame while their clip counts go up.